At VIP 1 the VIP window's perk list shows the title and the daily gold-buy count, but not the other perks that the level's RefVIP row raises over VIP 0. These include the daily trial count, the free stamina pills and chests, the daily stamina-pill use and the dice buys. Players should see every perk their VIP level improves, with its value, so the window matches what the server actually grants.

The screen test for the VIP window checks the VIP1 title and pins the gold-buy line at grid slot 3 ("每日可购买金币10次"). It says nothing about the rest of the grid, so a VIP row's other raised fields could be missing and the test would still pass. I want it to require each perk that VIP 1 lifts above VIP 0, with its number: "试炼每日2次", "体力丹2个", "白银宝箱2个", "黄金宝箱1个", "每日使用体力丹10个" and "每日购买骰子2次". Their order in the UIGrid depends on how the list is built, and I don't want the test to fix that order. So I match each one with Assert.Matches against a numeric child name instead of a fixed slot, unlike the gold line. The perk texts contain no regex metacharacters, so plain concatenation into the pattern is fine.

The same run also exercises shop refresh. The arena shop refreshes with fame, and refreshes on this server are now paid in crystal or guild contribution. An arena refresh should therefore still be refused with crystal left at 70. I correct the comment to say so; the assertions there stay as they are. Alongside this, the level-flow test should probably cover elite tries. Level 201 should take its daily tries from RefVIP DailyEliteLevelRepeatLimit and show "1/3" at VIP 1 with two tries used. After the win, the used-up tries should be buyable again.